After the user sends a manufacturing task, the app goes straight to the "uploaded"/in-progress screen. The user never sees a confirmation that the send worked. After a successful send, the app should first show a "sent successfully" screen, and the user should move on from there.

Separately, the "upload other data" notice can show leftover content from the previous panel. It should open clean.

Right now the SendTask coroutine waits for ManufacturingService.Instance.SendTask and then calls ShowScreen_Uploaded. That screen is probably the one titled "In Bearbeitung", so the send step gets no feedback of its own. I'll point SendTask at ShowScreen_Sent instead. That is a screen titled "Senden Erfolgreich", and from it the user continues on to the upload/in-progress view. I need to check that ShowScreen_Sent exists with that title and that its buttons ("weiter", "Upload") lead to ShowScreen_Uploaded.

ShowScreen_ChangesOnUpload calls ShowPanel and adds text without clearing first. If it is reached from another screen, elements from that screen could stay behind. I'll call PanelUserFeedback.Instance.ClearPanel before ShowPanel, as other screens probably do. The integration test should wait for "Senden Erfolgreich" after confirming the send. It should then check that "Bereit zum Senden" is gone, click through "weiter" and "Upload", and only after that expect "In Bearbeitung" and the "abschliessen" label.